Exporting tracks to the device can misbehave. A track file with no extension is silently skipped instead of reported. The copy-progress handler is not always detached when the export stops early. Closing the progress window before the device is set up can crash. Errors should surface, and cleanup should always happen.

Inside the export loop, the extension check only acts when exTrack.FilePath has an extension. A track without one falls through without any error. After the per-track work, the loop unsubscribes OnFileCopyProgress from _pod.FileSystem.FileCopyProgress. So if something throws partway through, or the loop never reaches that point, the handler stays attached to the device's file system. Separately, WindowCloseToEndSync calls _pod.EndSync() with no check. If the window closes before BeforeProgress has set _pod, that probably throws a null reference.

I'll add an else branch that throws an IOException naming the file that has no extension, so the failure reaches the normal error path. I'll move the unsubscribe into the existing block that already runs EndSync under the _pod null check, the one commented as ending the sync whether or not the loop ran. That way it is paired with EndSync and runs on every exit path. I'll also guard WindowCloseToEndSync with a null check. Tests should cover three things: an extensionless track raises the error with its path, the handler is detached after a failed export, and closing the window with no device does not throw.